The collection-maintenance modes use mismatched names. The full-replacement setters use a "Replace" mode, while the incremental helpers speak of Add and Remove. The mail Attachments setter should use the renamed full-set mode so its naming matches the other call sites, keeping the same behaviour and a matching comment.

Today the Attachments setter calls Contexts.MaintainInstances with MaintenanceMode.Replace. That makes the assigned collection the complete set of FileData rows linked to this mail through FileData.MemberSchema.Mail, keyed by this.ObjectID. AttachmentsAdd already passes MaintenanceMode.Add, and the comment contrasts the setter with AttachmentsAdd and AttachmentsRemove. The mode names are being unified so the full-set operation is called Set, next to Add and Remove. That is why this setter has to switch to MaintenanceMode.Set and its comment has to say "Set mode". If the enum no longer carries Replace, any caller left behind will stop compiling. So I still need to sweep the whole project, including places that used Append, and check whether any alias is kept.

The meaning must not change. Assigning a collection still replaces the whole attachment set, and Add and Remove still touch only the given items. A test should assign a collection to a mail that already has attachments and confirm that only the assigned ones remain. It should also confirm that AttachmentsAdd leaves existing entries in place. The existing comment notes that an object with no ObjectID yet has no persisted owner to match, which is worth keeping in the test setup.